The Calvitor provider configuration wrapper fills its fields by calling Module1 accessors with opaque names like aeje, aejd and aeiy. Reading it, nobody can tell which call returns the enabled flag, which returns a server and which returns the secret. A swapped call would go unnoticed. The accessors should have names that say what each one returns, and callers should use those names, with no change in behaviour.

Today the constructor reads the configuration through seven Module1 helpers. aeje returns a bool from the byte at offset 8. aejd and aejc return CServerInfo pointers at offsets 12 and 40. aejb, aeja, aeiz and aeiy return StlString pointers at 68, 92, 116 and 140. Each string goes through STLStringToString, and each server info is wrapped in a new ServerInfo. The names give no hint of any of this, so checking that _Secret really comes from the secret offset means cross-referencing the offset comment in Module1. I'm renaming them to IsCalvitorProviderEnabled, GetCalvitorAuthorizationServer, GetCalvitorSpacesServer, GetCalvitorClientId, GetCalvitorClientSecret, GetCalvitorRedirectUri and GetCalvitorScope. I'm not inlining the offsets here, because the class comment says it deliberately doesn't depend on the native layout.

This is a pure rename. Offsets, return types, conversions and the trailing GC.KeepAlive stay the same. In the same pass, the other unclear Module1 helpers get names too: agjz becomes GetStringCStr, and acyx, acyy, acyu and acyv become the AppContext_ handler get and free pairs. All of their call sites need updating, and I still need to search the project for any other callers of the old names. The compiler catches any I miss. A test should build a configuration with distinct values for every field and confirm that each managed property matches its source field.